The front car camera behaves wrongly in two ways. With head-tracking, the initial yaw is applied twice, so the view starts turned away from where it should. With inverted touch look enabled, the view flips back and forth every frame while a touch is held. Both should behave sensibly.

In the head-tracking branch, headDeviceY is first overwritten with initialLocalAngles.y plus the device roll. Then localEulerAngles.y is built as initialLocalAngles.y plus headDeviceY plus h. That puts the initial yaw into the result twice. The simple fix is to stop folding the initial yaw into headDeviceY and keep the single addition in the assignment, since x and z are already built the same way. In the touch branch, h and v are accumulated with finalSpeedX and finalSpeedY first, and then inverseHeight or inverseRight negates the whole accumulated angle. Held input therefore flips sign every frame. The correct thing to invert is the per-frame delta: negate finalSpeedY or finalSpeedX first, then accumulate.

The later clamping and the 360 check read h and v after accumulation, so they should work unchanged. Other cameras probably share this pattern and still need a look. A test should check that with zero device roll the yaw equals the initial yaw plus h. It should also check that, with inversion on and a constant held touch, h or v moves steadily in one direction instead of oscillating.